The tests for the text helpers do not yet check that plain text turned into HTML has its special characters escaped. They also do not check how the SQL search builder handles stray whitespace with the extra flag set to false. Both behaviours should be pinned down so that regressions in either show up.

The existing test checks that `GetHtmlContent` wraps lines with `<br/>` inside the body. It also checks that `ToSqlSearchStatement` splits "o'k  x" into terms, doubles the apostrophe, and ORs each term across the columns. What it never tries is plain-text input containing `<` or `&`. If `ToHtml` passed such text through raw, the generated body would be broken markup. So I assert that "1 < 2 & 3" comes out as `&lt;` and `&amp;` inside the body tag.

For the search builder, I call it with surrounding spaces, one column, and the third argument false. I expect one clause with no empty-term clauses from the leading or trailing blanks. I still need to check in the helper what that boolean controls; the expected output only pins the result. I strip "\r" as the existing assertion does, so line endings don't matter. No production code changes, only the test.